When a player picks up a game box and turns it with B to read its description, the description texture built for it is never released. Putting the box back with A only drops the reference, and each pickup-and-turn leaves another render target alive. On the console this leaks GPU memory over a browsing session. The description texture should be freed as soon as the box is put down, and a test should guard this so it does not come back.

Today, when A puts a held box back, the reset path in the main game screen sets YRot back to MinRotation and clears ShowDescTexture and IsPickedUp. It also sets gb.descriptionTexture to null without disposing it. The routine that builds the description has a similar leak: it renders a first target, runs a mirror pass into newRenderTarget, and overwrites descriptionTexture with the new one. The first target, which served only as the mirror pass's source, is never disposed. So every turn of a box leaves two render targets waiting on the finalizer, and on XNA that cannot be relied on to free GPU resources promptly.

The fix is to dispose explicitly at both points: the intermediate target right before it is replaced, and the final one in the put-down path before it is nulled, with a null check because a box can be put down without ever being turned. I dispose rather than cache and reuse one target per box, because the description is rebuilt per box and reuse would mean tracking sizes and ownership for little gain.

For the test I want the GameDriver flow. It picks up the box at index 12, taps B, and waits with RunUntil until ShowDescTexture is set and descriptionTexture exists. It keeps that texture, asserts it is live, taps A, and then asserts that the box is no longer picked up and that the kept texture IsDisposed. The look-at, wait, tap-A, find-the-held-box sequence already sits inline in GameListOpensOnTheHeldGame, so I pull it into a shared PickUp(index) helper. That needs the Graphics namespace for Texture2D.